The daily mission panel and reminders misbehave in ways the panel tests do not catch. Tapping the open-reward button twice while the prize box opens may pay twice. After the prize is collected, reopening the panel shows the open-reward button again. After a refresh, the "incomplete" view does not come back. A saved mission that is no longer in the mission list breaks loading instead of being replaced. Counter-based notification ids can collide with the fixed reminders. Each of these should behave correctly and be covered by the panel tests so it cannot regress.

The daily mission flow in DailyMissionManager has four weak points. OnOpenRewardButton starts OpenPrizeCorou on every call, so a second tap probably starts a second payout. The collected-state branch of the panel turns openRewardButton on. The refresh path hides dailyMissionCompletedObj but never turns dailyMissionIncompleteObj back on. On load, the id stored in the "dailymission" pref goes through GetDailyMissionWithId, and the result is used at once in int.TryParse(idArr[3], out todayMission.currentProgress). A mission removed from the list therefore leaves todayMission null and throws.

The fixes follow the code's own patterns. OnOpenRewardButton returns early when the button is not active in the hierarchy, then hides the button before starting the coroutine. I prefer this to a separate "opening" flag because the button's visibility already tracks whether a prize can be opened. A missing mission goes through SetTodayMission, the same path an expired one takes, so it also gets a fresh reminder. In PushNotificationManager, notificationsCount starts at 0. AddScheduledNotification therefore hands out ids 1 to 5, which Initialize, CatManager and the daily mission use for fixed reminders. Starting the counter at 6 keeps the two sets of ids apart, and the comments need updating to match.

For the tests, I extend the existing daily-mission test. It taps OnOpenRewardButton twice, runs three seconds, and still expects exactly coins + 200. After collection and a reopen, it checks that openRewardButton is not active. After OnRefreshMissionButton and a second of running, it checks that dailyMissionIncompleteObj is active. I rename the expiry test to cover removed missions too. It seeds "GONE_1" with an expiry an hour away, restarts, and expects "PLAY_1", the same mission the expired case falls back to with no matches played.

For notifications, I take a copy of the scheduled list before any counter-based reminder is added. After the repeating one is removed, every fixed entry must still be in the list. This probably works because a reused id would replace or cancel the fixed entry in the test Manager, so the check would fail if ids still collided. The assertion compares entries by equality, so that comparison still needs a look to confirm it means what I intend.